Deleting a boat profile doesn't clean up properly. Engine records are matched by comparing their session id with the profile's id, so the profile's sessions, and anything stored under them, are left behind in the database. Removing a profile should also remove its sessions and their data.

In the profile's removal code, a RealmRepository over RealmEngineInfo is queried with FindBy on SessionId == Id, where Id is the profile's own id, and each hit has Remove() called on it. The comment admits this matching by SessionId rather than a ProfileId field. With sessions now modelled separately, carrying a ProfileId and their own engine infos and faults, this lookup misses the real children. It probably also deletes nothing, because engine records hang off session ids and not profile ids.

I'll query RealmProfileSession by ProfileId == Id instead, and let each session's Remove() cascade to its own engine records. I won't walk the engines from here, because ownership belongs to the session. That session Remove() still needs a look to confirm it deletes engine infos, and probably faults too. The parameters repository step stays as it is. A test should create a profile with two sessions, each holding engine infos, remove the profile, and assert that no sessions or engine records remain. It should also check that a second profile's sessions are left untouched.